The routing result code in the DataManager carries leftover locals that nothing reads: a `firstDtl` declared and later reset to null, and a `qty` copy of the bad-item quantity. They add noise and compiler warnings. I want them gone, with behaviour unchanged, so the stock and routing logic reads clearly.

In the good-quantity loop, `firstDtl` is declared as a null `ProductRouteResultDetail` and then set back to null at the end of each pass. Nothing reads it in between. In the bad-item loop, `decimal qty = newStockQty` is assigned and never used either; the detail and the stock-out call work with `newStockQty` or `badItem` directly. Both are probably left over from an earlier version of the loops, and they only mislead the reader. The safest step is to delete them outright. Renaming them or wiring them into something would invent behaviour, and there is none to keep.

The same cleanup fits nearby DataManager code: a duplicated `EquipID` assignment, a `qty` alias, and `act_code` copies of `actCode`. Those get the same treatment in their own files. No new test is needed. Existing tests of routing results and bad-item stock-out should still pass unchanged, and the build should stop warning about these unused locals.